In the bill item picker, choosing a chapter in the chapter tree does nothing: the item list never changes to show that chapter's bill items. The same problem exists in the quota item picker. Picking a chapter should show its items, because otherwise users cannot browse the rule database by chapter.

The user control's code-behind holds only the constructor with InitializeComponent. The view model has a SelectCommand that takes a SelectableTreeNode, but nothing in the control passes the tree's selection to it. WPF's TreeView.SelectedItem is read-only and cannot be bound to a command directly. Handling SelectedItemChanged in code-behind is the simplest bridge, and it matches what the sibling quota control gets. The handler casts DataContext to QdBaseViewModel and e.NewValue to SelectableTreeNode. It checks CanExecute before calling Execute.

There are edge cases. A null DataContext during load and a cleared selection, where NewValue is null, both have to be skipped. SelectCommand itself is probably created in the view model's init, so that needs a look. The XAML also has to name the tree ChapterTree and hook up SelectedItemChanged. A test should check that picking a chapter node runs SelectCommand with that node, and that a null selection or a missing view model does nothing.